The two POST helpers in the cromo API helper class raise compiler warnings and carry clutter that makes their error handling harder to read. They declare exception variables that are never used and keep a temporary for the response body that adds nothing. ApiPostWithToken wraps its body in a try/catch that only rethrows. There is also an unneeded using directive and a mix of String and string. I want the code tidied so the build is quieter and the intent is plain. ApiPostPlain must still return an empty string on any failure, and ApiPostWithToken must still pass errors to the caller.

Both methods build an HttpWebRequest through CrearPeticion and write the JSON body when there is one. They read the response with nested using blocks. ApiPostPlain sits inside a try whose catch (Exception e) returns an empty string. The summary comment documents that on purpose: any failure gives an empty result. ApiPostWithToken also sets the Authorization bearer header. It wraps everything in a try whose catch (Exception e) does nothing but throw. That catch changes no behaviour, because a bare throw keeps the original exception and stack trace. Its only effects are an extra indentation level and an unused-variable warning. In both methods the text from ReadToEnd goes into strReturn and is returned on the next line, so the local is noise.

The fix is to clean up without changing what callers see. In ApiPostPlain the try/catch has to stay, because swallowing errors is the documented contract. I only drop the variable name so the catch reads catch (Exception), and return "" without the parentheses. In ApiPostWithToken I remove the try/catch completely instead of just renaming the variable. A handler that only rethrows is dead weight, and without it the method matches its comment: errors go to the caller. I also thought about logging in that catch so it has a reason to exist. That would be new behaviour, though, and no one asked for it, so I leave it out.

In both methods I return ReadToEnd directly and drop strReturn. The parameter type changes from String to string so it matches the rest of the signature. That is only the C# alias and has no effect. using System.Linq looks unused in this file, so I remove it. A build will confirm that no extension method such as Any or First elsewhere in the class needed it, and if something fails I will put it back.

Some details have to stay exactly as they are. The null check on the response stream still returns "" in both methods. The explicit Unauthorized check in ApiPostWithToken, with its UnauthorizedAccessException and the comment that a 401 usually arrives from GetResponse as a WebException, is unchanged. Exceptions from GetRequestStream and GetResponse still escape ApiPostWithToken unchanged. The using blocks still dispose the response, stream and reader on every path, including when the method throws, now that the try is gone. No callers should need changes, since the signatures keep the same types.

Tests should fix the contracts so the cleanup can't slip. For ApiPostPlain: a successful POST returns the response body, and a failing endpoint (an error status, or a host that cannot be reached) returns an empty string instead of throwing. For ApiPostWithToken: a successful call returns the body, the bearer header reaches the server, and an error status such as 401 or 500 surfaces as an exception, probably a WebException, rather than an empty string. One more check: neither method writes to the request stream when jsonParametros is null or whitespace.